In the channel assignment dialog, updating a channel's label with the chosen button text depends on every Label in the panel having a long enough name. If any label's name is too short, the step fails and the colour and type updates that follow it are skipped. The right channel label should update however the labels are named.

Today the loop over TableLayoutPanel1.Controls finds a channel's label by taking myLabel.Name.Substring(5) and comparing it as text with CStr(myKanalNo). Any Label whose name is shorter than five characters makes Substring throw. That exception ends the surrounding Try, so the colour and type updates after it never run. The method ties behaviour to a naming rule that nothing enforces, and a header label could easily break it. Making names longer or guarding the length would only hide that fragility.

The label's position in the table is more reliable. Row 0 holds the headers, so channel myKanalNo sits in row myKanalNo + 1, and I can match on TableLayoutPanel1.GetRow(myLabel). Because this matches every Label in the row, I still need to check that each channel row holds only the one label meant to receive myButton.Text. A test should mark a line special through the dialog and assert that no error message appears and the line's type is set.